GuideLibrary is being moved onto 018's guide store (GuideTransactions.GuideManager), which keeps its own template, key and event-argument types. This library's template-changed handler and its guide-link matching expect the Guides types. As a result the library no longer compiles against the store. User-template change notifications and "is this link for the current key" flags should keep working unchanged.

The constructor subscribes GuideManager_UserTemplateChanged directly to m_guideManager.UserTemplateChanged. Now that the store raises GuideTransactions.GuideTemplateChangedEventArgs, the handler's signature no longer matches. Rewriting the handler would spread store types through the library, so I would rather keep the handler as it is. I wrap it in a lambda that builds the existing UserGuideTemplateChangedEventArgs. It casts the operation to GuideTemplateChangedOperation, which assumes the two enums line up by value; that still needs a check. The store's data becomes a GuideTemplateData through the explicit conversion, and a null passes through as null.

When building guide links, data.Key is now the store's GuideKey. Calling key.Equals on it against this assembly's GuideKey would quietly return false every time. So I convert it back with ToGuideKey, which round-trips through SaveToString and LoadKeyFromString, before comparing. I need the using for GuideTransactions. A test should pin that the current guide's link is flagged true, and that deleting a user template reaches the handler with the right operation and name.